The shared enumerable helpers are missing two things that the new bindable models for seckill activities and coupons need. One is turning a projected sequence into an observable collection that the UI can bind to. The other is dropping duplicate items by a chosen key and keeping the first item for each key. Without these, every caller writes the same code again.

The extension class in QuavoTor.Global.Extension has only a ForEach-style helper today. The upcoming models, such as the seckill activity model, build bindable lists from contract data with Select, and they need to de-duplicate items by some property, for example product entries. Each of them would otherwise wrap the result in new ObservableCollection by hand or write its own GroupBy. So I'm adding a ToObservableCollection extension and a DistinctBy that takes a key selector.

For DistinctBy I group by the key and take First from each group. GroupBy keeps the order in which each key first appears and the order of elements inside a group, so this returns the first item for each key, in first-seen order. That matches the doc comment. A custom HashSet loop would also work, but the LINQ form is shorter. This needs System.Linq and System.Collections.ObjectModel usings.

One caveat: on frameworks that already ship Enumerable.DistinctBy, the name could be ambiguous with this one, and that still needs a look. A test should pin that duplicates collapse to the first occurrence and that ordering is preserved.